Comments in the UI code still mention a "Blue" theme and a "Supply" readout. Those enum members are being removed, and the code itself keys on other values. Readers are misled about which theme gets the light reading color and which entry the supply alarm flips. The comments should match what the code does.

Two comments in this file have drifted from the code. The measured-value color note says the light neutral color applies to the Blue theme. The theme enum is dropping Blue and Common and keeps only None, Dark and Light, so the branch probably tests Dark. I still need to confirm that against the condition itself. The note in RefreshSupplyAlarm says the alarm looks up a Supply entry. The readout enum is losing Supply, which leaves S1 as the entry the lookup most likely uses. I should check the FirstOrDefault predicate before I reword anything.

This is a comment-only fix. The over-range-red, then stable-green order stays as described. So does the behavior where a missing entry skips the toggle but still re-arms the timer. The summary for the matching ViewModel method says the same thing, so it needs the same Supply-to-S1 wording to keep both places consistent. No behavior changes, so there is nothing new for a test to cover.